The app's startup and language-switching code still compares against a lowercase arabic language value. The language enum's member naming is being moved to standard PascalCase, where that member becomes `LanguageType.Arabic`, so these comparisons no longer match the type. Arabic users must still get the ar-EG culture and the Arabic font, and every other language must still fall back to en-US.

In this file, two places decide the culture and font from `Settings.Language`. One sits in startup, the other in a later refresh path. Each compares the setting to `LanguageType.arabic` and picks "ar-EG" or "en-US". It then sets `Display.Culture` and `Errors.Culture`. After that it chooses "Ducowheadlinearbic" or "Coheadlineltengkish" for `Settings.FontFamily`, and that value feeds the `AppFontFamily` resource. The enum member is becoming `Arabic`, so four references across those two blocks need the new name. The logic stays exactly as it is.

I could add an alias or keep the lowercase member, but that would leave the enum with two spellings. Renaming the references keeps it consistent. I also need to check any persisted or serialized language value. If settings store the enum by name, an old "arabic" entry may fail to parse or fall back to English. That depends on how settings are saved, which I still need to look at. Other code that uses the enum also needs its references updated. A test should pin that the Arabic setting yields the ar-EG culture and the Arabic font, and that any other value yields en-US.